The ExcelPad supplier export leaves out two supplier settings: "Inaktiv" (inactive) and "Bortse från orgnrkontroll (API)" (skip the organisation-number check). Users need both in the exported workbook so they can review them, and set them when they import suppliers again.

The supplier export fills a source dictionary keyed by each field's static identifier, which it gets from ExcelPadAttributeHelper.GetStaticIdentifier. It now stops at the two accumulated-turnover fields, so there is no column for inactive or for ignoring the organisation-number check. The supplier model is getting nullable bool properties, InActive and Ignore_organisation_number_check, tagged with the new SUPPLIER_INACTIVE and SUPPLIER_IGNORE_ORGANISATION_NUMBER_CHECK fields. I add two more src.Add calls in the same pattern instead of special-casing them, so the headers and column order come from the same attribute lookup as every other field.

The values are nullable, so an unset flag reaches the sheet as null. I still need to check how the writer renders null and bool, and whether the import side parses the cells back. A test should export a supplier with each flag true, false and unset, then check the header texts and cell values. It should also do an export-import round trip and confirm the supplier rows stay unchanged.